The test fixtures can only build VRM 1.0 models, so nothing checks how the app reads and shows the licence of a VRM 0.x model. Its fields use different names and values, such as allowedUserName, commercialUssageName and licenseName. The sample motion also only rotates an arm, so nothing checks that a motion's hips translation reaches the model. I want the fixtures to produce a VRM 0.x model with a given meta and the same skeleton, and a motion whose hips rise over time. Tests could then pin down the 0.x licence text in the licence panel and the hips moving during playback.

Right now `Vrm` builds a glTF JSON with a `VRMC_vrm` extension that holds meta, humanoid and expressions, writes the binary buffer, and saves a .vrm file. There is no way to get a VRM 0.x file out of it. `Vrma` builds a one-second clip with two nodes, hips and leftUpperArm, and a single channel that rotates the arm 90 degrees about z. The hips node has no translation and no channel. So the tests for VRM 0.x licence display and root motion have nothing to run against.

For VRM 0.x I don't want a second, parallel model builder. The meshes, textures, nodes and spring bones can stay exactly as they are. Only the top-level VRM extension differs. So `Vrm` takes an optional `vrm0Meta` JObject. When it is present, after the JSON is built I replace the `VRMC_vrm` property inside `extensions` with a `VRM` property. That property carries the caller's meta and a `humanoid.humanBones` array. Each entry pairs a bone name from the existing `Humanoid` map with the node index looked up through `index`. I replace the property through `Parent.Replace` rather than removing and re-adding it, so it keeps its position among the extensions. The caller supplies the meta as raw JSON. That lets a test write the VRM 0.x field names and enum values verbatim, misspellings like `violentUssageName` included, without the builder knowing them.

Some edge cases need a look. The VRM 1.0 expressions go away with `VRMC_vrm`, which is fine for a licence test but should be kept in mind. `extensionsUsed` probably still names `VRMC_vrm`, and the loader may need to tolerate that; I should check. I also need to confirm that every key in `Humanoid` is a valid VRM 0.x bone name. Most 1.0 names carry over, but a few renamed bones would make the 0.x loader complain. With `vrm0Meta` null, nothing changes, so existing callers are unaffected.

For the motion, I add six floats after the rotations: hips translation from (0, 0.9, 0) to (0, 1.2, 0). They get a third buffer view at byte offset 40 with length 24, a VEC3 accessor, a second sampler that reuses the time accessor, and a channel targeting node 0's translation. The hips node also gets a rest translation of (0, 0.9, 0). A retargeter can then read the motion's rest height, compare the animated height against it, or scale by it, instead of seeing zero. The buffer byte length is computed from the float list, so it follows automatically.

The other test files change with this. The licence test loads "Licensed Two" as a 0.x model. It asserts the full Japanese block for the second slot: every user allowed, violence and sexual content allowed, personal commercial use allowed, credit required and redistribution allowed but modification not (from CC_BY_ND), and the licence document URL. The motion test asserts that after half a second the hips' local y is 1.05, the linear midpoint of 0.9 and 1.2, to two decimals. That value assumes the app applies the translation one-to-one, with no scaling by model height. If the app scales it, the expected number would need a closer look.

The app-side handling of 0.x meta and hips translation may need changes in files I am not touching here. These fixtures only make the behaviour testable. The tests should pin the exact licence text mapping for each 0.x field and the interpolated hips height mid-clip. The existing arm rotation assertion stays as it is.